Checking whether a Swiss IBAN is a QR-IBAN throws an exception when the clearing digits are all zeros. The check should simply report that such an IBAN is not a QR-IBAN, since callers expect a true/false answer rather than a crash on valid-looking input.

Right now, once IsSwissIBAN passes, the method calls int.Parse on ExtractClearing(strIBAN) and compares the result against QR_IID_MIN and QR_IID_MAX. The comment there claims the parse cannot fail, but it also admits the opposite. ExtractClearing apparently trims leading zeros, so a clearing block of "00000" becomes an empty string. int.Parse then throws a FormatException instead of the method returning false. IsSwissIBAN only ensures that positions 4 to 8 are digits, and all zeros still passes.

I'll switch to int.TryParse and return false when parsing fails. An empty clearing value can never fall in the 30000–31999 range, so false is the right answer. I could instead change ExtractClearing to return "0", but it may have other callers, which I still need to check, so fixing this locally is less risky. I'll also rewrite the misleading comment. A test should pass a Swiss IBAN with clearing digits 00000 and expect false with no exception. It should also confirm that 30000 and 31999 still return true and 29999 and 32000 return false.